The weighted reward pick in the spin wheel keeps the sum of all reward weights in a local named `oddsArr`. It is a single integer, not an array, so the name misleads readers. Rename it so the code reads correctly, with no change to behaviour.

Right now `ProbablityCalculate` walks `SpinWheelData` and adds each entry's `Probablity` into `oddsArr`. It draws `Random.Range(0, oddsArr)` and then walks the list again, building a running `counter` until that sum passes the draw. The variable holds one running total, but the name suggests an array of odds. That invites someone to misread or misuse it. The comment beside it already says "draw below the total", so calling it `totalOdds` matches the comment and what the value is.

This is a rename only. The sum, the bounds passed to `Random.Range` and the second loop stay as they are, and because the name is local, nothing outside the method depends on it. `GiftRewardAnimation` has its own copy of this method with the same `oddsArr` name, so I rename it there too to keep the two consistent. I'm not merging the two into one shared helper here, to keep this change small. No new test is needed beyond checking that the pick still picks the same rewards as before.